Modal dialogs that the storage tiles open are never released after they close: the file picker, the account/credentials dialog and the tag editor. Repeated use leaks window handles and native resources. Each dialog should be freed once its result has been read.

In this file, the add-file handler creates an open-file dialog and calls ShowDialog. It returns early if the result isn't OK, and otherwise builds a FileInfo from dialog.FileName, but never disposes the dialog. The credentials handler shows a dialog held in acc, copies the entered values into Program.Account, sets User to true, and also leaves acc undisposed. Forms shown with ShowDialog are not disposed when they close, so each open leaks a handle until finalization. I read what I need first. For the file dialog that means copying FileName into a local before calling Dispose, so the dialog is released on both the early return and the FileInfo path, and FileInfo works with the saved string. For acc, I call Dispose at the end of the handler, after its fields have been read.

A using block would also work. Explicit Dispose calls match how the sibling tiles are being handled, though, and they keep the early-return shape intact. The other tile classes get the same treatment for their dialogs and tag editors. The directory tile also disposes itself on delete so its timers stop polling the deleted folder. A test should check that the selected path still reaches the new StorageFile, and that cancelling adds nothing.